When a career round at a beach runs out of time and the lose page offers Retry, pressing it should restart that same beach, here Burleigh Heads, with its coach greeting shown again. It must not unlock or advance to the next beach (Uluwatu), and it must not throw errors. Players expect a clean retry of the level they just failed.

The lose page already shows a Retry button once the timer hits zero in a career game, but I need to make sure the path behind it reloads scene_game for the current location instead of carrying over state from the failed round. After Retry, the "location" PlayerPref has to stay "BurleighHeads". The tutorial coach has to run again from its first screen, "G'day and welcome to Burleigh Heads!", rather than being treated as already seen. And the next beach's unlock flag, Uluwatuunlocked, has to stay at 0, because losing must never count as a win. The retry handler probably needs to reset the coach's progress and skip any unlock logic that the win path shares with it. I still need to check that code.

For the test, I start a career at BurleighHeads, skip past the intro, and force gm.ui.timer.currentTime to 0 so the lose page appears. I check that it offers Retry, then press through with Skip plus a one-frame wait. The test should pin down the loaded level name, the location pref, the greeting on screen, the unchanged unlock flag, and zero entries in EngineLoop.ExceptionCount, so that a retry that reloads but logs errors still fails.